The app-type setting is spelled inconsistently across the model: some code still uses the old all-caps member names (RADIO, RADIO_TV) while the rest of the project and the new data-service tests use PascalCase. The data service should use the same app-type names as everyone else, so the project builds and tests can switch modes, without changing which stations each mode returns.

The data service switches on SettingService.TypeApp in three places. For favourites, the combined mode (currently RADIO_TV) returns rows unfiltered, the radio mode keeps only rows whose Type is "radio", and TV has its own case. The two listing queries take Status != 0 rows of type "radio" for the radio mode and of type "tv" for TV, and their default branch, which per its comment also catches the combined mode, lists tv rows. The only problem is the spelling: the enum is moving to PascalCase members, matching TypesCategory (RadioTV, Radio, None) and the new DataBase model, so these references no longer line up. I am renaming rather than keeping old-name aliases, so there is one spelling throughout. Other files move off Local/Remote and the old category names at the same time.

Behaviour must stay the same, so I only swap the case labels and update the comment about the default branch to use the new names. The default branch keeps its current handling of the combined mode. The tests should pin down the favourites split: Radio gives only radio favourites, TV only tv, RadioTV both. They should also check that favourites with Status 0 or Favorite false are left out.